The charts the tool makes from a spreadsheet are wrong. In a horizontal conversion, the series headers and values land one column to the right on the chart's data sheet, so an empty column sits between the row label and the first series. In a vertical conversion, each slide's chart is labelled with the wrong column name. For the first data column, the label shows the name of the leading label column ("Month" instead of "North"). Both conversions should produce correctly aligned, correctly labelled data sheets, whether they write to a new presentation or into an existing one.

In the horizontal path, each row i gets its own chart. The inner loop starts at j = 1 to skip the label column and writes dt.Columns[j].ColumnName into row 1 and the row's value into row 2 of the graph data sheet, both at column j + 2. The first data column therefore goes to sheet column 3, not 2. Column 1 is the label column of the data sheet layout, so column 2 stays blank and every series is shifted right. The offset should be j + 1, so that the data column at index j lines up right after the label column.

The vertical path has a matching off-by-one. Cells[2, 1], the series label, is set from dt.Columns[i].ColumnName. For the first slide that is the leading label column rather than the first data column. The slide loop probably counts data columns from 0, so the label should come from dt.Columns[i + 1]. I still need to check how the loop bounds and the value cells index the table, to make sure they already use i + 1 and that the label fix keeps them consistent.

Each mistake appears twice: once in the branch that inserts into an existing presentation (slides[i + start]) and once in the branch that builds a new one from the template (slides[i + 1]). I have to fix all four places, or one mode will stay broken. Nothing else in those blocks needs to change. Tests should pin the exact data sheet contents for a small workbook with a header row of Month, North, South, East. The header row should read blank, North, South, East, with Jan and its values on the next row. A vertical slide should be labelled North with the Jan, Feb and Mar values. Both the new-presentation and existing-file routes should be covered, including the slide position after the chosen slide.